The ribbon controls lean on a `RibbonHelper` class for color-scheme conversion and for finding parent and top-level forms. A shared helper elsewhere in the library probably covers the same ground. Keeping two copies means the ribbon's idea of "the parent form" or of how an Office color scheme maps to the common scheme can drift from the rest of the suite. I want the ribbon, its popups and its tab and contextual-tab logic to use one shared source for these conversions and form lookups. Behaviour should stay as it is: colors, tooltips, font inheritance, form hooking and contextual-tab activation all unchanged.

In this file the ribbon currently goes through `RibbonHelper` in four places. `ICommandHost.ParentForm` uses `GetParentForm(this)`. `InitColorScheme` calls `ToCommonColorScheme` before asking `Office2010SchemeInformation` or `Office2007SchemeInformation` for colors. The super-tip tooltip uses `ToCommonColorScheme` for its `OfficeColorScheme`. The obsolete `Office2007ColorScheme` property converts in both directions with `ToOffice2007ColorScheme` and `ToOfficeColorScheme`. The other ribbon files use the same helper, including `ConvertFromOffice2007ColorScheme` for the default scheme and `GetParent` for walking up from the active control. The need is consolidation: the shared helper `JNSDJ` is probably the one the rest of the library already relies on, and a private ribbon copy is a second place these rules have to be kept right.

I am retargeting each call to the matching `JNSDJ` member. `GetParentForm` becomes `GetTopForm`, `GetParent` stays `GetParent`, and the Office-to-Office-2007 conversion becomes `ConvertToOffice2007OfficeColorScheme`. The other three conversions all map to overloads of `ConvertOfficeColorScheme`: `ToCommonColorScheme`, `ToOfficeColorScheme` and `ConvertFromOffice2007ColorScheme`. Overload resolution therefore picks the direction from the argument type, so each call site has to pass the right enum type.

The main risk is semantic, not syntactic. "Top form" may not mean the same thing as "parent form". For a ribbon hosted in an MDI child, or inside a control that is not yet parented, `GetTopForm` could return a different form or null where `GetParentForm` did not. That would affect `HookForm`, the popup font lookup and `ICommandHost.ParentForm`. I still need to check that `JNSDJ.GetParent` treats special parents the same way. The contextual-tab focus walk depends on it, and on it ending with null.

I will search all ribbon files for any remaining `RibbonHelper` references, including the comment near the contextual-tab walk. Only then is the class safe to delete. Tests should pin down the following:
- round-tripping every `Office2007ColorScheme` value through the obsolete property;
- the colors chosen for Default, Custom and each named scheme under Office2007 and Office2010;
- the tooltip's scheme;
- the form returned for a ribbon on a plain form, on an MDI child, and when unparented.